When the photo path list has 13 or more rows, the document view is shrunk by one row height every time the list loads, even when nothing is being rebuilt. The view ends up too short. The shrink should happen only when the list is rebuilt after a path is added or removed. The video path list has the same problem and needs the same fix.

Right now, once dspath.Tables[0].Rows.Count is 13 or more, a callback is queued on the main thread. It shrinks docView by the height of objFolder's view, which is the last row view created. The comment says this shrink exists to take back one growth step after the queued row callbacks have applied theirs. That correction only makes sense on the rebuild path. On other loads the shrink still fires and the layout ends up one row too short. addRemovePath is already in scope and probably marks the rebuild case, so I gate the shrink on it. I prefer that to changing the row threshold or reworking how the growth is applied.

The video folder code has the same check against dsFolders.Tables[0].Rows.Count >= 13, so it gets the same condition. I also reword both comments to say "when rebuilding". A test should check two things at 13 or more rows. First, docView's height shrinks by exactly one row after an add or remove. Second, it does not shrink on a load where addRemovePath is false. Below 13 rows, nothing should change either way.